Code in the statistics engine that reads application settings through `Settings.Default` no longer resolves them now that the settings class lives in `jaltaRen.BAL.DataAnalysis.Properties`. The global-stats settings holder must again compile and overlay the configured values onto its defaults.

The global-stats settings class fills in defaults in its constructor. When asked to, it then overlays values from the application Settings, referring to them by the bare name `Settings`. The settings class now sits in `jaltaRen.BAL.DataAnalysis.Properties`, so a top-level using for that namespace is needed, and most of the other files in this change add one. Here that is not enough. This code is declared inside `jaltaRen.BAL.DataAnalysis.Statistics.GlobalStats`, so the lookup climbs the enclosing namespaces before it reaches the file-level usings. At `jaltaRen.BAL` it finds the `jaltaRen.BAL.Settings` namespace, and that hides the class.

I could qualify each use as `Properties.Settings.Default`, as `AgentStateHelper` does. Instead I'll put an alias inside the namespace block. It is found at the innermost level, before the outer namespace, so every existing reference stays as it is. A comment will say why the alias is there.

To check, the project should build, and a configured value should replace the built-in default when the overlay is requested.